Two pieces of game behaviour have no test coverage. The first is the banana counter text after a level, which should display the running total of all bananas taken, such as "x7". The second is the spider monkey, which grabs a hole, enlarges it during the match and should give it back at normal size once all monkeys are gone. Both should be covered so that regressions get caught.

The level tests already check the saved PlayerPrefs after a level ends, including AllBananasTaken equalling 7. Nothing checks that the UI reads that value back. I'll extend that test. It will create a GameObject with BananaCountAction, give it a Text, advance one Host.Frame, and assert the text is "x7". That pins down both the source of the count and its format.

For the spider monkey, I'll build a level with holes and a single monkey of type 5 at the origin. I'll make its rigidbody kinematic so physics doesn't knock it away. After one frame, GameManager.holeBlacklistIndex should be 2, meaning the monkey has claimed hole 2 before the match starts. I'll start the match and run 60 frames. By then hole 2's localScale.x should be about 1.2; the scale probably animates, so I'll compare to three decimal places. Then I'll wait until monkeyCount is 0 and expect the blacklist index to be -1 and the scale to be back at 0.6. That covers the release path, which is the part most likely to regress. The test ends with NoErrors to catch logged exceptions.